The main menu fetches the news version file and the notice bundle over plain HTTP. Both requests should use HTTPS with the same hosts and paths, so the notice keeps loading where plain HTTP is refused. The TV and non-TV variants both need this.

NoticeCheckVersion builds a WWW request for the version JSON with an http scheme. It then creates a RemoteBundleLoader whose base URL is the http CDN news path plus the version. That happens in two branches. The tv branch and the other branch use the same base and differ only in notice_name, "notice_tv.prefab" versus "notice.prefab". The fix is to change the scheme at all three call sites and leave hosts, paths and the version suffix alone. Missing either loader branch would break the notice on one kind of device only. I could pull the base URL into one shared string, but changing the scheme in place keeps the edit small and mirrors what is already there.

The end-to-end news test has to follow. With HTTPS, a proxy no longer sees an absolute URL. It gets a CONNECT to the host and then a TLS session. So the test needs a local proxy that answers CONNECT, terminates TLS with a throwaway certificate covering both hosts, and points the run at that certificate through SSL_CERT_FILE. It should still check that the notice text "Gold checkers are here" appears and that ButtonSingle is selected afterwards.